Importing XML data into Firebird corrupts text. Any value containing a comma has every comma replaced with a dot before insertion, so addresses, names and free-text notes land in CHAR, VARCHAR and BLOB text columns altered. Decimal-comma numbers still need converting for numeric columns, but text columns must keep their original punctuation. The import error message should also show a real line break.

Right now, when the Firebird insert is built, a value gets a comma-to-dot swap whenever FListaWartosci[p] contains a comma. The check ignores the column type. The swap exists so values like "12,5" are accepted by numeric columns, and the comment even admits text is changed the same way. Because the column's type is already at hand in FListaTypowPol[p], I can limit the swap to non-text columns. I'll do that by checking the uppercased type name for "CHAR" or "BLOB". That covers CHAR and VARCHAR, including the "VARCHAR(n) CHARACTER SET UNICODE_FSS" form. It also covers "BLOB SUB_TYPE TEXT", which VARCHAR(-1) sources now map to as well.

Text columns then fall through to the else branch. It probably just quotes and escapes the value, and I should confirm that it still doubles single quotes. I'm matching substrings rather than parsing the type because the mapped type strings vary in form. I'll also fix the error message, which uses "/n" where the line break "\n" was meant. A test should check that a comma in a VARCHAR or BLOB value is kept, and that a comma in a NUMERIC value still becomes a dot.